The batch code that recalculates counter-values from the exchange fixing no longer builds against the current data-access layer. Its parameter types use older names: `Money` for the fixing, and `Integer` for the rounding type and number of decimals. The layer now uses `Decimal` and `Int`. The recalculation of the VB amounts from `Fixing`, the inverse flag, the rounding type and the document currency's decimals must keep working exactly as before, so currency batches stay usable.

The file has two places that compute counter-values. One loads a `DataTable` through a `DataDB` from `DataDBFactory.DBCreate()`. The other builds an UPDATE on `Entity.RigheScadenze.Master.TableName` that sets `ImportoDareVB` through `dbo.STDCalcolaControvaloreVB`. Both build the same four parameters: `@fixing` typed `DataType.Money` from `Entity.Fixing`, `@inverso` as Boolean from `cambio.CambioInverso`, and `@tipoArrotondamento` and `@numeroDecimali` typed `DataType.Integer`. The decimals come from `cambio.ValutaDocumento.FormatInfoValuta.DecimalNumber`. The data-access `DataType` names have moved on. Related code switches `Integer` and `Int32` to `Int`, and `CardEntityState` values are renamed too. So these references no longer line up with the library.

I map `Integer` to `Int` for the two integer parameters. For the fixing I use `Decimal`. `Money` may no longer be offered, and `Decimal` is the natural type for an exchange rate. I don't keep any alias or compatibility shim in this file, because the rest of the module is moving to the new names directly. The Boolean parameter, the SQL text and the function call stay as they are. I change both blocks the same way so they can't drift apart.

One edge case is precision. A money-typed parameter and a decimal-typed one can reach `STDCalcolaControvaloreVB` differently. I still need to check how the layer maps `Decimal` (precision and scale), and what the function's own `@fixing` parameter type is. A test should run both paths for a known fixing with `CambioInverso` true and false, and for a currency with zero and with two or more decimals. It should check that `ImportoDareVB` and the loaded table values match the expected rounded counter-values.